Several report loaders, including the delivery rent-out report, use a record counter that they never declare. This probably breaks the build or shares state between reports. Each report should keep its own row count so that it compiles and counts its rows on its own.

loadDeliveryRentOut starts by declaring only SqlQry before the refresh and abort handling. The body probably uses CntRec as a running record or progress counter without declaring it locally. With explicit declaration that is a compile error. If a same-named member exists elsewhere in the partial ChallanRepModule class, the counter would instead be shared across report runs. That matters because a refresh can arrive while an earlier load is still looping and only raises the abort flags. I still need to check which of these two cases applies.

I prefer a procedure-level Dim CntRec As Long over adding a class field, because each run then gets a fresh counter that a concurrent call cannot disturb. Long matches the other counters declared the same way in sibling report procedures. I should check every use of CntRec in the method for type assumptions and make sure nothing outside the method relies on it. A test should load the report and check that the progress count and row totals match the records returned. A refresh during a load should not corrupt the count.